The cash management collection workflow has no end-to-end check in the returns job tests. An agent, who is a corporate customer, and a pickup point are set up and passed. Daily collections are then entered against them and authorised. Nothing verifies the whole chain. We need coverage showing that:

- collections wait in the branch's unauthorised list, with the agent's customer name attached;
- the entering operator cannot pass his own batch and gets the standard message;
- another operator can pass the batch;
- the stored record reads back authorised, with the currency upper-cased and the clearing figures intact.

This guards maker-checker rules for real money.

The tests in this class call Client.Run with a shared scenario method, then assert business-layer results and resource messages through GetBusinessMessage against TransResource. I follow that pattern. The collection flow touches several objects: the customer (bCustomer), the collection agent master, the pickup point master and the daily collection. None of them is exercised as a chain here. A scenario is better than isolated unit checks because the interesting behaviour sits at the joins. The agent must point at a real corporate customer. The unauthorised list must pick up the agent's name through that customer. The daily collection must refer to an agent and pickup point that are already passed.

Setup follows the usual numbering helpers. I take the next customer number from dCustomer and insert a corporate customer named "SWIFT COURIERS". I take agent and pickup point numbers from AutoNo on their masters. Both masters are passed by operator 2, a different operator from the one who entered them. That mirrors how they would be authorised in practice. I read the agent back and check that Authorised is 1 and that CustomerNumber survived the round trip.

The daily collections cover two dates so that the pending list returns more than one row. The first day is cash only. The second day adds clearing vouchers and a clearing amount, which checks that the optional clearing fields persist. I enter the currency deliberately as lower-case "inr". The read-back assertion expects "INR", so the business object probably needs to normalise the code on save or validation if it does not already; I still need to check that. Each entry must pass IsValid, and I pass ErrorStr as the failure message so a validation rejection is readable. I collect the BatchID from each insert.

For the pending check I filter GetUnAuthoEntryList for branch 1 by CollAgent. Other tests or leftover data may share the branch, so comparing whole lists would be fragile. I assert that the batch IDs come back in entry order. That assumes the list is ordered by batch, which needs a look in the query. I also assert that the first row's AgentName is the customer name, which pins the join to the customer table.

The maker-checker rule gets its own assertion. Operator 1 entered the batches. When operator 1 tries to Pass, the call must return false with the Trn0586 message, and that resource key has to exist. Operator 2 on node 4 then passes both batches. After that I read the second batch back. Authorised should be 1, EntrySpr should record operator 2 as the passing operator, the currency should be upper-cased and ClgAmount should be 7500. Finally the unauthorised list for the branch must contain no rows for this agent, so passing really removes entries from the queue.

Edge cases worth noting: GetRecord has to return the value types the asserts expect, with Authorised and EntrySpr as shorts for the daily collection. The pending rows are read with CInt, so a DBNull in those columns would fail loudly rather than silently. Fixed dates in December 2026 keep the test deterministic. If any date validation ties CollDate to the current business date, it will need checking.